The barcode helpers contain needless clutter. The data-matrix routine copies its input into a redundant local. It builds the CRLF row separator in two different ways, once as a string and once by appending character codes inline. The QR routine allocates a throwaway QrCode that is immediately overwritten, and it stores the result bytes in a temporary just to return them. Tidy this so the code reads clearly, with output unchanged.

Right now the data-matrix method assigns mystring to a local called message and passes that to matrixFont.Encode. It builds newLine with string.Concat of Convert.ToChar(13) and Convert.ToChar(10). Then, inside the row loop, it appends the same two characters again through a separate string.Concat instead of reusing newLine. I'll pass mystring straight to Encode, write newLine as the "\r\n" literal, and append it with +=. That keeps a single definition of the separator. The text still starts with one newLine and gets one after every row, so the string handed to the "MW6 Matrix" font is byte-for-byte the same. I'm deliberately not switching to a StringBuilder here, because the row count is small and the goal is readability, not a rewrite.

In GenerateQRCode, the new QrCode() instance is pointless because TryEncode assigns the out parameter anyway. A plain declaration is enough, since the compiler requires the out argument to be definitely assigned by the callee. The null return on failure stays as it is. The final ms.ToArray() can be returned directly. The MemoryStream is still not disposed; I'll leave that alone in this cleanup. A test should compare the generated images or bytes before and after for a sample string. It should also confirm that overly long input still yields null from GenerateQRCode.